Several enums around rainwater treatment facilities, characteristic curves and link transport use member names that are hard to read or do not match what they mean. Some are terse codes, some use underscores, some are long phrases, and some values probably go by more than one name. Rename these members to consistent, descriptive names so the code is easier to follow. Saved projects, descriptions and validation results must behave exactly as before.

In this file, GetDescription maps the outflow type. The value named konstant returns "l/s", gesteuertDurch and NachRegenendeEntleeren return resource strings, and anything else falls through to "l/(s*m²)". The name konstant says nothing about the unit it stands for, so I rename it LiterProSekunde, which matches the string it returns. In the dataset check loop, row.TypUeberlauf is an int compared against casts of TypUeberlaufRegenwasserbehandlungKind. The basin-overflow type checks the BUE curve, the clarifier-overflow type checks the KUE curve, and other types check neither. There I shorten BehandlungsbauwerkMitBeckenueberlauf and BehandlungsbauwerkMitKlaerueberlauf to Becken and Klaer. The logic stays the same.

The same cleanup reaches other enums. KennlinienartKind codes such as DROS and BNUE become full words. TransportmodusKind.FreierAbfluss becomes Translation, and TypQmaxKind.QmaxAngeben becomes LiterProSekunde. Dauerstau and RKB_mit_Dauerstau both become RkbMitDauerstau, which probably folds two names for one value into a single member. I could keep the old names as obsolete aliases, but duplicate names are part of the confusion, so I rename every use instead.

The key constraint is that numeric values do not change. Rows store these enums as ints, so I rename members only and never reorder them. I still need to check whether any of these enums is persisted or parsed by name, for example through ToString, Enum.Parse or XML, because a rename there would break existing files. A test should confirm that GetDescription returns the same strings for each integer value, that curve validation picks the same curve for each stored TypUeberlauf, and that the enums' integer values are unchanged.